The comments in ActionRunner cite design-doc sections such as "docs/05 §10 / §12.3" and "docs/05 §14.12.5". These references may no longer point anywhere useful, and readers who follow them get lost. I want the comments to explain themselves without pointing to doc sections. The explanations in the comments must stay the same. Other files carry the same kind of references and should be cleaned up in the same way.

Three Chinese comments in ActionRunner end with a parenthetical pointer into docs/05. The first is in the class summary, which says the fixture moves only when the hand actually reaches it. The second sits above the `fast = 3f` speed-up and says it finishes the rest of the action quickly once the camera can't see it. The third sits above `Mathf.DeltaAngle(a.prev, cur) * l.gain` and says the angle difference is folded to ±180 so the fixture never spins a full turn at the wrap boundary. Each sentence already makes sense on its own, so I only strip the trailing reference. I leave the wording and the final 。 as they are.

I'm not rewriting the comments or moving the docs content inline. The explanations are adequate as written, and the aim is simply to stop depending on section numbers that can drift. Nothing executable changes, including `fast`, the `a.inside`/`a.prev` handling and the `Drive` call, so there's no behaviour to test. At most I'll check that the file still compiles and that the summary XML stays well formed. Other files probably carry the same "docs/05 §" pattern, so I'll search the project for it and apply the same edit there.